When an NPC teleports, it can land on a spot other than the first valid one its scan finds. The search keeps going after a match, and a later valid tile in the same column moves the NPC again. It should stay on the first valid tile found.

The teleport search walks candidate tiles. For each tile it checks canStand, whether the tile at tryX, tryY is solid, and whether the space above (tryY - 4 to tryY - 1, tryX ± 1) is free of solid tiles. When all of these pass, it sets npc.position so the NPC is centred on the tile's left edge (tryX * 16) with its feet on the top edge, marks netUpdate, sets ai[3] to -120 for the effect, and sets teleported. Nothing stops the inner loop there, though. The existing comment admits that a later match in the same column overwrites the position. So the NPC ends up on the last valid surface, not the first.

I'll add a break right after teleported = true and update the comment to match. That ends the inner scan. Outer loops probably already test teleported, but I still need to check that they stop too rather than resuming in the next column. A test should build a column with two standable surfaces and assert that the NPC lands on the first one scanned.